On the level-complete (win) layer, the three stars and the next and exit buttons are visible as soon as the layer is built, before the win animation runs. They should start hidden and appear only when the animation brings them in. Without that, the win screen shows its final state too early.

Right now the pass-level setup creates three `Star` placeholders under `pass` with `Engine.Placeholders`. It assigns them to `passLevel.Star` and leaves them active. `Next_Btn` and `ExitBtn` are probably never given objects in this scene setup at all. That means the stars show up immediately, and the win logic probably has nothing to toggle for the buttons. I want the stars turned inactive right after they are created. I also want both buttons created as named children of `pass` that start inactive, so the win animation is the only thing that reveals them.

To avoid repeating the create, name and deactivate steps, I'll add a small helper next to the existing `Game…` helpers. It takes one placeholder from `Engine.Placeholders(name, 1, parent.transform)`, sets its name, and calls `SetActive(false)`. I still need to check that the animation code calls `SetActive(true)` on these objects, and doesn't just tween them, or they would stay hidden. A test should check that after setup all three stars and both buttons exist under `pass` and are inactive.